The host's "swipe" command drags only 240 pixels, which is less than the 300 pixels SwipeReader requires. A scripted swipe therefore always registers as a failed swipe on that screen. The host's swipe should be long enough to count as a real swipe, while a genuinely short drag must still fail.

Host.Swipe presses at the screen centre and steps 60 pixels per frame for five positions, then releases at 240 pixels. SwipeReader asks for 300, so the current test has to expect "failed swipe!" from "swipe right". It then proves success by hand, calling Hold from x=200 in steps of 50 up to 550. That gets things backwards: the host command is what scripts rely on, so it should produce a passing swipe. I'll widen the per-frame step to 90, which makes the release point 360. That clears 300 with margin and keeps the same frame count and shape. I'll also update the comment on Swipe.

The test flips accordingly. "swipe right" should log "succeeded swipe!". After resetting swipeState to FirstLine, a hand-built short drag should log "failed swipe!". I'll hold from 200 to 400, which is 200 pixels. Then I'll release explicitly with Input.SetPointer(..., false) at 400 and advance a frame with TestHost.Frames(1). That way the failure comes from an actual release short of 300, not from a drag that simply stops, so the test pins down the release path.